The proxy business-object classes, NozzleAcceleration among them, refer to the object-type enum through the short relative name Types.ObjectType. That name can stop resolving or resolve to the wrong namespace once other Types namespaces come into scope. An example is a using for Cyretix.As.Oib.SiplacePro.Types in a sibling file. The classes should compile unambiguously and always bind to the proxy's own ObjectType values.

Today NozzleAcceleration calls UpdateObjectType(Types.ObjectType.NozzleAcceleration) in three places: the notification-create constructor, the association-id constructor and the load-data path just before OnLoadDataComplete. The class sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so "Types" is resolved by walking outward through enclosing namespaces and using aliases. That works only while nothing closer also exposes a Types. The same pattern shows up in the sibling classes. In Point2d, a bare Types.PropertyType actually means Proxy.Architecture.Types, so the short form already hides which namespace is intended. One sibling gains a using for Cyretix.As.Oib.SiplacePro.Types, which makes the relative lookup fragile.

I could add or adjust using aliases per file, but that spreads the ambiguity around instead of removing it. Fully qualifying with global::Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType is explicit and independent of what usings each file has, so I apply it to all three call sites here. The same goes for PropertyId and PropertyType references elsewhere, and for ObjectBase in LoadDataFromBase signatures, which should point at the Contracts.Data.Architecture.BaseClasses type. Behavior should not change: the same enum member is passed. The real check is that the project builds. A test could still assert that a NozzleAcceleration built by each constructor reports ObjectType.NozzleAcceleration.